When an agent is nudged to a nearby free cell because its own spot is blocked, its smooth display position is not always brought to that cell. The agent can then be drawn, or keep drifting, away from where the grid thinks it is. After such a nudge, agents should sit exactly on their new cell.

In this search, nearLeft is tried first and then farLeft (only when offset > 0), and CanPass is checked for each. Whichever passes, the agent is moved with TranslateToLeftTop and the method returns true. As I read TranslateToLeftTop, it does nothing when the cell does not change. The chosen cell can be the current one: offset 0 gives nearLeft equal to current.left, and top may equal the agent's own row. In that case interpolateX and interpolateY keep whatever drifted value they had. The grid cell and the smooth position then disagree, and later movement probably starts from the wrong spot.

I don't want to change TranslateToLeftTop itself, because other callers may rely on it skipping an unchanged cell. So I'll add a small helper here. It translates the agent, then sets interpolateX to left + .5 × width and interpolateY to top + .5 × height, which is the cell centre, and returns true. Both branches use it. A test should run converging agents and check they never overlap and that each settles exactly on its cell.